Several local variables in the ThirdPersonCharacter movement code have cryptic names: ispl, isGr, isWat, isWat2, rr, e, otem, and a single item called items. This makes the swimming, ground-check and water-detection logic hard to follow and easy to misread when someone changes it. I want these locals renamed so that each name says what it holds, and the redundant temporaries removed. Behaviour must stay exactly the same: same physics queries, same branches, same sound calls, same returned item. It is purely a readability cleanup.

This is a readability pass over ThirdPersonCharacter. In the swim update, ispl holds whether m_ForwardAmount is above 0.1f. Depending on onWater, it feeds either PlayerMoveSound.instance.SetOnWaterSwim or SetInWaterSwim, and the other call gets false. The value really means "the player is actively swimming", so I'll call it isSwimming. Both call sites use it, so both change together. The threshold and the branch structure stay as they are.

In the rotation code, the first-person branch reads the camera's eulerAngles into rr. It then builds a new Vector3 e with only the y component and copies e.y into rot.y. The intermediate vector adds nothing, because only y is used. I'll name the euler read cameraEuler and assign cameraEuler.y to rot.y directly. The value is the same, since e.y was rr.y unchanged.

The ground check stores the SphereCast result in isGr. That name is easy to confuse with the isGrounded field right below it, and isGrounded is a different thing. The cast only says whether something was hit. Whether we count as grounded also depends on things like the "Map" tag check that follows. hitGround says exactly that, and keeps the field and the local visibly apart.

The water check is the part most worth untangling. isWat2 comes from a Raycast upward from transform.position + Vector3.up * 1.2f against _waterlayer. That is water at or above head height, so headUnderWater. isWat is a SphereCast with radius 1f starting just below the feet. It decides whether we are near water at all and sets _waterLine, so waterAbove fits. Later, in the leaving-water path, that same variable is reassigned from a Raycast at 1.1f, and I'll keep reusing it under the new name rather than add another local. Keeping the reassignment means the control flow is literally identical. The first ray = new Ray(... Vector3.up, Vector3.up) assignment after the head ray looks unused before the SphereCast overload that takes an origin directly. I'll leave it alone, because this change should not touch logic. Whether it can go is a separate question.

GetItemTemplate looks up the RightArm slot into a variable named items, though it is a single PlayerItemsTemplate. If that is null it falls back to the BothArm slot through a temporary called otem. I'll rename items to item and return the BothArm lookup directly. Both paths return the same objects as before.

Nothing else needs to change. All of these are method locals, so no other file or serialized field is affected. Unity serialization only cares about fields, and none are renamed. For verification there is no behaviour to pin down beyond "unchanged". A quick play check should confirm that walking on land, swimming on the surface and swimming submerged trigger the same sounds and state transitions. Starting and stopping swimming around the 0.1f forward threshold should toggle the swim sounds as before. First-person facing should follow the camera yaw. Equipping a two-handed item with the right hand empty should still make GetItemTemplate return the BothArm item.